In the 2D chamber-geometry code, several local variables have opaque names: `beta2`, `h`, `b`, `abcX`, `abcY` and `temp`. They make the position calculation, the nearest-point search and the point-inside-ellipse test hard to read. The 3D counterpart is being cleaned up in the same way. The 2D file should use names that say what each value holds, so the two versions read alike. The results must stay exactly the same.

The 2D file works correctly, but several names hide intent. In the hole-position step, `beta2` holds the atan2 of the offset (ddx, ddy) and is used only once, to add `alpha` from `parametryKul2d[ktora]` and get `beta`. I can fold it into that expression. The 3D code does the same with its `atan` temporary, and it is being renamed to use `vector_length` and `wektorTrX/Y/Z`, so the two files will line up.

In the nearest-point loop, `h` is the running minimum of the distance to points whose third column is nonzero. `b` is a flag that seeds that minimum from the first such point. I'll rename them `min` and `first`. I'm keeping the flag rather than seeding `min` with a large sentinel. The flag matters when no point qualifies: `j` then stays 0, and a sentinel would change how that initialisation reads. The `dist * 1.1` scaling and the strict `<` comparison stay untouched, so ties still keep the earlier index. In the sphere-overlap check, `abcX` and `abcY` are the squared rotated offsets, so they become `dX2` and `dY2`. `temp` is the normalised ellipse sum compared with `<= 1`, so it becomes `sum`.

These are purely local renames. No signatures or fields change, and nothing outside these methods needs editing. Any test should compare outputs before and after on fixed inputs. That means the new chamber centre and transform vector, the index chosen by the nearest-point search (including a tie and the case with all points zeroed), and which points get marked 0 when a point sits exactly on the ellipse boundary.